When a riser is inserted, a user who takes longer than the fixed waits to pick the insertion point has the insert treated as cancelled, even though the command is still running. A slow pick should still count as an insert. Only a real cancel should count as cancelled.

The riser insert sends a LISP `_-insert` with a `pause` through SendCmd. SendCmd returns before the user picks. The code then sleeps 1500 ms, checks `ModelSpace.Count` against `objectsCount`, and sleeps 1500, 1500 and 2500 ms more while the count is unchanged. After roughly seven seconds the check that follows decides whether the insert happened. If the user is still picking at that point, the insert is wrongly read as cancelled. A longer fixed timeout would only move the limit.

The CMDACTIVE system variable says directly whether a command is still running. So after the existing waits I keep polling every 200 ms while the count is unchanged and CMDACTIVE is nonzero. The loop ends as soon as the block lands or the command ends, including on a cancel. The same loop probably belongs in the bend insert and in the sibling implementations, and the "not finished in time" wording in their comments should go. A test should pin down three cases: a pick after the waits still counts as an insert, Escape still reports a cancel, and a fast pick adds no delay.